The block Granger causality code and the code around it carry a lot of dead weight. There are locals that are computed and never read. Matrices are preallocated and then thrown away. Helper variables have names like temp1, temp2 and temp3 that say nothing about what they hold. The throwaway preallocations are sized by a hand-written mapping from the deterministic type string, which looks meaningful but is not. This makes the Granger and VAR paths hard to read and review. I want them tidied up so the intent is clear, with numerical results exactly as they are today.

Right now BlockGrangerAll works out T, K, the block size and T1 = T - p. It derives a deterministic column count, temp21, from the type string. It then allocates DenseMatrix instances for every value that BlockGroup and the two VAR calls return: temp1, temp2, temp3, YY, Yys, ll, l, res1, yhat1, and the restricted-model set YY1 through yhat. All of these are passed as out arguments. In C# an out parameter has to be assigned by the callee before it returns, so whatever the caller allocated is dropped without ever being read. BlockGroup makes this obvious: it builds fresh matrices for its first two outputs and sets the third to the result of Append. The preallocations cost memory and add code, and they do nothing.

The sizing is also misleading. temp21 counts 1 for "constant" or "trend", 2 for "both", and 0 for anything else. A comment elsewhere in the VAR code says the same kind of mapping treats "constant+trend" as 0. A reader could take those shapes as a contract with VAR, and for some type strings they would be the wrong shape. Nothing breaks only because the shapes are never used. Rather than fix the mapping, I'll remove it. Declaring the out variables without initialising them states the real contract, which is that VAR and BlockGroup own those shapes.

While doing this I'll rename the locals to match the roles the R comment describes. Z1 is the vcol block, Z2 is the remaining columns, and Y_new is the reordered full matrix. The full-model outputs become datamat, Acoef, Bcoef, sigma_u, residual and fitted, which mirrors VAR's own parameters. The restricted-model outputs get a Z1 prefix. That makes the final Block_Granger call readable: full data, blocks, both datamats, the restricted residual, and the full-model sigma_u. The R comment needs updating to use Z1 and Z2, and BlockGroup's out parameters get the same names.

There is also an unused eigenValues local at the top of the file, next to the Evd call; it can go. The same patterns appear in the other VAR, bootstrap impulse-response and causality files. There are dummy preallocations before refits, with their own deterministic-count ladders, and unused nobs/rows, detsigma, builder and ABasic. There are redundant clones and aliases such as zt_y, a_coef and tempx, loop counters reset right before a for loop assigns them, and a new DenseMatrix followed immediately by SubMatrix. I'll apply the same cleanup there so the codebase stays consistent. Each case is either a value nobody reads or an alias of an existing object.

I need to be careful that none of these removals changes evaluation. Determinant and Clone are pure, so dropping a detsigma that nobody reads only removes work. Any exception Determinant might have raised would also come from the Cholesky call that follows on the same sigma_u. Replacing tempx with x1 passes the same reference to boot_fn1. The reordering of columns in Y_new is unchanged, because Z1 is still appended before Z2, and Block_Granger receives the same arguments in the same positions.

For tests, I want to pin BlockGrangerAll's Stat, df and p_value on a fixed dataset. The cases should cover each type string, including "none" and a string outside the ladder, vcol given out of order, and a multi-column block. Results should be compared bit-for-bit against values captured before the cleanup. Similar snapshot tests on the VAR forecast intervals and the bootstrap IRFs with a fixed seed would cover the other files.